The partial class that fills the Supplement 3 report model from a DIN 18599 building calculation keeps its shared state in three fields with meaningless names: fse, fsf and fsg. They are used across many mapping files (F11 onward, air heating and cooling, envelope characteristics), and a reader has to go back to the doc comment every time to learn which one is the report model, which is the calculated building, and which is the per-area scale factor. Readers should be able to tell these apart from the name alone, with no change in behaviour.

Besides inbuilding and auxValue, the class holds three fields. fse is the Supplement3Project being filled. fsf is the DIN18599Building the results are read from. fsg is one over the thermally conditioned net floor area, AreaVolume_OnlyThermallyConditioned.fA_NGF, and the system heat losses and auxiliary energies are multiplied by it. The public entry point assigns fse and fsf, and it sets fsg only after the null-results early return. The mapping methods in the other partial files then read them as this.fse.Building, this.fsf.CircuitAir and "* fsg". The names carry no meaning, so the doc comment is the only key to them, and it is easy to swap report and source in a method that reads one and writes the other.

I plan to rename them reportProject, calculatedBuilding and inverseConditionedArea. Those names state the role and the unit meaning directly. I considered keeping the names and adding comments at each use instead, but that would spread noise across every mapping file. Using inbuilding in place of fsf would not help either, because fsf is also used as this.fsf in the partials and the two play different roles in how the code reads. I will also rewrite the field doc comment and the MapBuilding summary so they no longer spell out the old names.

This is a pure rename, so every partial file has to change together: F11 and the other F-methods, the AC air mapping, and SetEnvelopeAndEnergyCharacteristics, plus any more that still need a look. A search for the old names should come back empty afterwards. Nothing about the data flows changes, so existing output tests should pass as they are. A useful regression check is that the scaled HeatLoss values are unchanged for a known building, for example one with 500 m² giving a factor of 0.002.